The player view in the room can no longer read its avatar URL or ready mark, because the player property keys are now byte codes with new names. Avatars should load from the URL property again and the ready flag should show correctly.

Today this view reads two player custom properties through NetworkComponent.GetProperty. If there is no avatar, it looks up Key.Player.url and starts Coroutines.LoadTexture when that value is non-empty. It also reads Key.Player.ready into a byte and sets Ready when the value equals 1. The key set has changed. Keys are now passed as byte codes, as the (byte) casts at other call sites suggest. Some members are renamed: coins becomes balanceSilver, and the URL key is now avatar. So the old names no longer match what is stored in the properties. I cast Key.Player.avatar and Key.Player.ready to byte at the call site, the same way the booster and condition tables now do. I don't add another string-keyed path, because that would not match the stored keys.

A miss is silent. GetProperty then leaves url empty, so no texture loads, or leaves ready at 0, so Ready is false. The OnPhotonPlayerPropertiesChangedEvent handler probably compares keys too and still needs a look. A test should set the byte avatar key to a URL with no cached avatar and check that a load starts. It should also check that ready set to 1 gives Ready true, and that a missing ready key gives false.